This file still looks up match and server info in the shared data house with the old data type ids. It also keys the front server entry by the old server type enum, sets the locale with the old language enum, and matches connect errors against an old error type case. The socket code now reads server rows from the unified table, so the replay match info, front info and per-session info this file reads and creates may not be where the rest of the client looks. The file should use the same table ids, server type keys, locale value and error case as the rest of the client.

Today this file reads the replay match object with eDataType.Server_Info_Match. It reads the front server entry with eDataType.Server_Info_Login keyed by eServerType.Front. For each child session of the front server it gets or creates an entry under Server_Info_Login keyed by utilMacro.MAKE64(9, session.m_usSessionId). Meanwhile appUserSocket's OnConnected and Send2Server are moving from appDataHouse.eTable_DataHouse to eTableData. They resolve their IDataServerInfo from eTable_ServerInfo, keyed by the bare server type or by MAKE64 of SERVER_Session and the session id. If this file keeps writing under the old ids, the socket layer may look in a different table and find nothing, and then it logs "null == pServerInfo" and returns. The new routeServer helper also reads session and relay entries from eTable_ServerInfo.

I will switch the ids here rather than keep old aliases that map onto the new table. Two names for one table would hide which one is really in use. So the match lookup goes to eTableData.eTable_Match. The front lookup goes to eTable_ServerInfo keyed by (long)SERVER_TYPE.SERVER_Login, and the session get and create go to eTable_ServerInfo with their key unchanged. In the same pass, SetLocale takes (int)TTYPE.eData_String_Korean in place of NetCoreLanguage.LANGUAGE_TYPE.LANGUAGE_DEVICE_TYPE_KOREAN. The connect error case moves from eErrorType_777.socket to eErrorType_777.eErrorType_Connect. These are probably renames across the shared projects, so this file must follow them or it will not build.

Some edge cases need care. The session key keeps the literal 9 in MAKE64, while the socket code and routeServer build the key from (int)SERVER_TYPE.SERVER_Session. I still need to check that 9 is that enum value; otherwise the entries created here will never match what Send2Server reads. The front key moves from eServerType.Front to SERVER_TYPE.SERVER_Login, and objFrontInfo is still cast to appDataServerInfoLogin. The object the data house stores under that key has to be that type, or the cast yields null. The same goes for the match object, which is cast to appDataMatch. I should also check that SetLocale really wants a TTYPE string-table index now, and that the connect-error switch still reaches the same errorCode branches.

A test should check three things. Session entries created here can be found by Send2Server for SERVER_Session with the same id. The front entry under SERVER_Login comes back as appDataServerInfoLogin. Replay match data stored under eTable_Match is read back here.